In the network adapter configuration collection, two local variables have names that don't match what they hold. The variable called `date` holds the flattened DefaultIPGateway list. The variable called `DNSDomain` holds the DNS domain suffix search order and then the DNS server search order, even though a DNSDomain property is stored right next to them. Comments exist only to warn readers about the mismatch. I want names that say what the values are, so the code reads correctly without those warnings. The rows stored in the report must not change.

Right now, for each adapter in the NetworkAdapterConfiguration loop, array-valued WMI properties are passed through gt.StringArraytoString and then stored with gt.addRow. Scalar properties go through gt.getRow. The gateway text goes into a string named `date` and is added under the "DefaultIPGateway" key. The string `DNSDomain` is assigned twice. First it gets the DNSDomainSuffixSearchOrder text and is added under that key. Then it is overwritten with the DNSServerSearchOrder text and added under that key.

The problem is only readability, but it is a real one. `DNSDomain` is especially misleading. Just above it, the real DNSDomain property is read via getRow. A reader could easily think the suffix row is getting the domain value. The existing comments ("The variable name does not reflect its content here", "The DNSDomain variable is reused…") are there only to explain the bad names. It is better to fix the names than to keep the apologies.

I'm renaming `date` to `defaultIPGateway` and `DNSDomain` to `searchOrder`. I could have split `DNSDomain` into two variables, one for each search order. That would add another declaration to an already long list of locals. A single `searchOrder` describes both values honestly, since both are search orders. I'll keep a short comment saying it also holds the server search order, so the reuse is still visible. The declarations change in place. I'll trim the gateway comment so it only explains the StringArraytoString flattening. The other locals in the block, such as dhcpExpires, ipaddress and IPSubnet, are declared alongside; I'll leave them as they are.

There is no behaviour change. The key strings passed to addRow ("DefaultIPGateway", "DNSDomainSuffixSearchOrder", "DNSServerSearchOrder") stay exactly the same. So do the calls and their order. The reused variable is assigned before each use, so no stale value can leak across the two addRow calls. Before I finish, I should check that neither old name is referenced anywhere later in the method. I should also make sure the new names don't clash with other locals in that scope, for example a later `searchOrder` or `defaultIPGateway`. The compiler will catch a clash, but I'd rather know up front. The neighbouring " KB" comment about convertToMB is unrelated, and I'm leaving it alone. The same naming cleanup is probably happening in other files, such as the query-variable renames in the computer collector. This file doesn't depend on them.

For tests, I want the network DataTable produced for an adapter to be row-for-row identical to before. That especially means the DefaultIPGateway, DNSDomainSuffixSearchOrder and DNSServerSearchOrder rows, with values matching StringArraytoString of the right property. A good check is that the suffix-order and server-order rows carry different content when the adapter has different lists. That would catch any mix-up introduced by the shared variable.